The Slack client appends the bot token to every request URL as a query parameter, so the token appears wherever URLs are recorded, such as request logs and proxies. It should travel in the request's Authorization header as a bearer token instead, with the query holding only the method's own parameters. Also, posting a message gives callers no way to control link and media unfurling. ChatPostMessage should accept unfurl_links and unfurl_media and pass them to Slack along with the other message options.

Right now the GET helper builds the URL as BaseUrl plus the method name, then "?token=" and the bot token, then the caller's parameters. Each parameter is joined with "&" and the whole list gets a leading "&". The comment spells out the reason: the token always comes first, so everything after it can start with "&". Pairs with null values are dropped, values are URL-encoded and keys are not.

Once the token moves into an Authorization header built with AuthenticationHeaderValue("Bearer", BotToken), nothing is left to open the query. The leading character of the parameter list therefore has to become "?". An empty or null list must still add nothing, so a method with no parameters gets a bare URL and no dangling "?". I am keeping the string concatenation and only swapping the prefix, not rebuilding the URL with a new builder, so the existing encoding and null filtering stay the same. I am setting the header on each HttpRequestMessage rather than on the shared _client's default headers, because the token belongs to this SlackClient instance.

For ChatPostMessage I am adding unfurl_links and unfurl_media to the parameter list right after thread_ts. They are serialized with ToString(), just like link_names, so they go out as "True" or "False". The method signature probably needs to take them as well, so that still needs checking. A test should run a local recorder and pin the exact query string, including parameter order and the bool casing. It should also check the header value "Bearer" plus the token, and that no token appears in the query.